Editing an entry in the convicts' roll (Rol_culpados) through BizApolo.AlterarRolCulpado does not keep the situation the user picks. Every edited record comes back as active, whatever situation was passed in. So it is impossible to move a record to another state, such as "Inativo", through the normal edit flow. The edit should save the chosen situation, and a test should cover this.

In BizApolo.AlterarRolCulpado the update branch copies the incoming values onto the row: pena, seqTransmissao, enquadramento and the rest. Then it sets rc.situacao = 1 with an "Ativo" comment before calling daRol.Update. The method already receives a situacao argument as its last parameter, but the hard-coded value overrides it. Any edit therefore resets the record to situation 1. The fix is to assign the parameter instead of the constant. I'm not adding a separate "change situation" method, because the edit path already carries the value. Callers that relied on the forced reset still need a look, to make sure they pass 1 where they want active.

The test should show that the value really comes from the argument. It creates two situation rows with keys that are neither 1 nor each other (991019 "Ativo", 991020 "Inativo") and a roll entry that starts at 991019. It then calls AlterarRolCulpado with 991020 and reads situacao back from Rol_culpados. It asserts the value is 991020, not 1 and not the original. A shared cleanup statement runs before the insert and in a finally block, so repeated runs and failures leave the tables clean.